When both sides of an internal call begin with the server port prefix, we strip that prefix from the displayed names and caller IDs. Today the stripping also removes the same digits wherever else they appear inside the number, so names and numbers come out mangled. Only the leading prefix should be removed, consistently in every place that does this.

Right now, once sInboundDisplayName and sOutboundDisplayName both pass the StartsWith(GetPresence().ServerPort()) check, the code calls string.Replace with the prefix. Replace removes every occurrence, not just the one at the start. So if the server port digits also occur later in an extension or number, that part is cut out too and the call is shown with a wrong identity. The comment above the block even says this. The StartsWith guard is correct. The removal step is what is too broad.

I'll anchor the removal to the start of the string by using Regex.Replace with "^" plus Regex.Escape(ServerPort()). The escaping matters because I'm not sure what characters ServerPort can hold. A Substring on the prefix length would work just as well, but the regex form is one expression that fits each call site, so I'll use it everywhere. The same pattern exists in the display-name handling, the caller-ID and target parsing, a second caller-ID strip further down, and the strip of c and st after the app-server-number removal. All of them need the same fix, and the comments need updating too. A test should use a value where the prefix appears both at the start and again inside the number, and check that only the leading copy is removed.